The teleconsultation event types are named in two languages and two styles. The event service records Portuguese identifiers such as TELECONSULTA_CONFIRMADA, PACIENTE_NA_CHAMADA and COBRANÇA_AUTORIZADA, which includes a non-ASCII character. The obsolete services and command handlers refer to English PascalCase names such as SummaryChanged or PersonStartedCall. Reading the event log and matching a handler switch to what the service records is harder than it should be. Every event type should have a single English name in one consistent upper-case style, used the same way everywhere. What each operation records must not change.

Today every Register* method in the event service builds a TeleconsultationEvent with the teleconsultation id, DateTime.Now, a Portuguese enum member and sometimes a deviceId and motiveId. It then adds the event to teleconsultationsEventsRepository. The command handler that dispatches on request.TeleconsultationEventType and the obsolete waiting-room service use English PascalCase names instead. The cause is a naming split across the project, not a logic fault. The fix is a rename of the enum members, and every reference has to move with it so the project builds again.

I could keep the Portuguese names and only bring the handlers in line with them, or adopt the PascalCase names the obsolete code already uses. I am choosing English upper snake case. It matches the style the service already uses, so the service changes least. It removes the Ç from COBRANÇA_AUTORIZADA. It is also the style other enums in this change are moving to, such as MotiveCategory.LEAVE_TELECONSULTATION.

Each name has to describe what the method records. TELECONSULTA_CONFIRMADA, written by RegisterPaymentConfirmationTransaction, becomes PAYMENT_CONFIRMATION. COBRANÇA_AUTORIZADA becomes PAYMENT_AUTHORIZATION. The two payment steps stay separate, and I update the summary comment that names them. PASSOU_A_CHAMADA, recorded on leave with a motiveId, becomes LEAVE_TELECONSULTATION. PESSOA_ENTRA_CHAMADA becomes ADD_PERSON_TO_CALL, which matches RegisterAddPersonToCallTransaction. PACIENTE_APRESENTOU_ERRO_CHAMADA is used in two methods, one with a deviceId and one without, and both become ERROR_CALL, so they stay the same event type. Constructor arguments, DateTime.Now stamping and the add-last ordering all stay as they are. I also leave the existing comments about local time and null handling as they are, since they describe behaviour this rename does not touch.

The risky part is stored data. If the event type is persisted as an integer, renaming members changes nothing in the database, as long as their order and values hold. If it is stored or serialized as a string, whether in the repository mapping, API contracts or messages, existing rows and clients would carry the old names. That still needs a look before I trust the rename. Explicit numeric values on the enum would help keep it stable either way.

Other places must change with it. The enum definition comes first. The command handler switch cases, such as START_CALL, CANCEL_CALL and CREATE_TELECONSULTATION, must match what the service records. The obsolete service uses PATIENT_IN_WAITING_ROOM, TELECONSULTATION_SUMMARY_CHANGED, HANG_UP_CALL and others. In the same sweep, MotiveCategory.LeaveTeleconsultation and the M1TraceConstants scope keys, now Teleconsultation and Device, are renamed. I also need to search for string literals, mappings, localization keys or reports that match on the old names, because the compiler will not catch those.

Tests should pin down the event type each Register* method hands to the repository. That includes PAYMENT_CONFIRMATION and PAYMENT_AUTHORIZATION staying different, and both error-call paths storing ERROR_CALL. Leave and cancel events should still carry deviceId and motiveId. For dispatch, each handled request type should reach the matching service method. If persistence is by value, a round-trip test should show that a stored event reads back with the same type after the rename.